In the module manage grid's row update, the order ID handling parses the text field twice and carries a redundant branch. Please simplify it so it reads plainly. The behaviour must not change: empty or non-numeric input still falls back to 1, the value new entries get.

Right now the row update reads txtOrderID, runs int.TryParse on the trimmed text into orderid, and then on success parses the same text again with Convert.ToInt32. On failure it sets orderid to 1 in an else. The variable is also initialised to 1, which TryParse overwrites anyway. So the string is parsed twice, and the fallback is stated in two places. The out parameter already holds the parsed value. I can declare orderid with no initialiser, negate the TryParse, and assign 1 only when parsing fails. That is one parse and one fallback. It also lines up with the existing comment saying empty or non-numeric input falls back to 1.

The behaviour stays the same. Whitespace is still trimmed. Values outside the int range make TryParse fail, and they fell back to 1 before as well. A check should confirm three things for the updated row: a numeric string keeps its number, and both blank and text input store 1. No other code needs to change.